When a FreeDrawClusterParameter loads its image size settings, a size flag that was already set can stay set alongside the one chosen for the loaded value. Several of ImageSize0–3, or several of ImageSizeWhole0–3, can then be true at once. After loading, exactly one flag in each group should be set, matching the loaded size.

Right now the loader parses imageSize into ImageCustomSize and then sets one flag: 1280 sets ImageSize0, and per the comment 640 sets ImageSize1, while anything unrecognised such as 1000 sets ImageSize3. It never clears the other flags. So if the object already has ImageSize3 set, or from a default or an earlier load, loading 640 leaves both ImageSize1 and ImageSize3 true. Whatever reads these as a mutually exclusive choice, probably radio-style UI or later size selection, then behaves ambiguously. The WholeImageSize branch has the same problem with ImageSizeWhole0–3 and ImageCustomSizeWhole.

I'll reset all four flags to false right after parsing and before the if/else chain, in both branches. That is simpler than adding resets to every arm of the chain. Resetting before the parse would also work, but doing it right after keeps the flag reset next to the mapping. If int.Parse throws, the flags are left untouched, the same as now. A test should set ImageSize3 and ImageSizeWhole3, load 640 and 320, and check that only ImageSize1 and ImageSizeWhole2 are true.